When ListViewEx runs on Mono and the list scrolls through its child scroll bars, the embedded controls must follow those scroll moves. Today the list only subscribes to the scroll bars' changes when a control is embedded, and it rewires those handlers on every embed. The list should be hooked to its scroll bars once, for its whole life, so embedded controls stay placed correctly without redundant re-subscription.

Right now the method that embeds a control does the scroll-bar wiring on each call. It reads ListView's private fields h_scroll and v_scroll by reflection, casts each to ScrollBar, and for any bar it finds it removes the Scrolled handler from ValueChanged and adds it again, then calls PlaceControls. The remove-then-add pair exists only to avoid piling up duplicate handlers, because the code runs once per embedded control. The subscription depends only on the list itself, not on which control is added, so this is the wrong place for it. On .NET the fields are missing, GetField returns Nothing, and the null-conditional lookup leaves nBar as Nothing, so nothing is hooked there either way.

I move the loop into the constructor, after InitializeComponent, and add the handler once, with no removal step. I'm assuming Mono creates those bars in the ListView constructor, before ours runs; that needs checking, since a bar created later or replaced would go unhooked. Dispose probably does not need to unhook, because the bars belong to the list. A test on Mono should check that scrolling moves embedded controls even before or after several embeds, and that Scrolled fires once per scroll move.